The man-cell stroke calculation for a two-character surname repeats the same formula in two branches, one for one-character given names and one for two-character given names. The duplication is confusing and easy to break when edited. It should be one expression with unchanged results.

Inside the check that `g.Length` is 1 or 2, the code has an inner if/else-if on the same length. Both arms assign the same value to `fc.ManCells`: the strokes from `GetBiHua` of the traditionalized `x[1]` plus those of the traditionalized `g[0]`. That matches the comment's rule, the surname's last stroke count plus the name's first. This branch probably handles two-character surnames, since an `x.Length == 1` case follows. The inner split adds nothing and makes readers look for a difference that isn't there. So I'm replacing it with one assignment under the existing outer condition.

I'm keeping the outer `g.Length == 1 || g.Length == 2` guard as it is, so longer or empty given names still skip this assignment. Behaviour should not change at all. A test should pin down that for a two-character surname, both a one-character and a two-character given name produce the same `ManCells` as before: strokes of `x[1]` plus strokes of `g[0]`.